The Check_06_10 caps/smallCaps check is harder to read than it should be. It pulls the run's rFonts, caps and smallCaps elements into variables, but the smallCaps one has a numbered name that says nothing about what it holds. The file also carries using directives it no longer needs. The code is being reworked alongside new M01–M05 check classes, so this check should be easier to follow and carry less clutter. Its grading behaviour must not change.

For each run node in rNodes, the method looks up three element lists by name: "w:rFonts", "w:caps" and "w:smallCaps". The smallCaps result goes into sameNodes3, which reads as if it were a third copy of sameNodes. It is used in two conditions. In the label branch it is ORed with sameNodes2 and sameNodesCount. In the else branch it is ORed with sameNodes2 alone. Both conditions then check whether an explicit w:val of "0" switches the effect off. I am renaming it to smallCapsNodes so the conditions read the way the nearby comment describes them.

I am keeping the change to that one variable. sameNodes and sameNodes2 could also get descriptive names, but renaming them touches more lines in a long method and makes review harder for little gain. The logic stays exactly as it is: the same searches, the same OR conditions, the same val="0" exemption.

I am also removing the using directives for TORSALIO.Common, TORSALIO.SelleVan.Modules.Core and TORSALIO.SelleVan.M01Core, which I believe nothing here still uses. I still need to confirm that no type in this file resolves through those namespaces; a clean build will show that. The new Check_M01/M04/M05 files only import System, System.Collections.Generic and TORSALIO.Core, which fits this trim. A test should show that grading results are identical for runs with caps, smallCaps, both, neither, and w:val="0", in both the label and non-label paths.